The Car class is hard to read because many of its names are unclear or misspelled. The spin table is called rConst, there is a typo'd field mMaxPeakAltitiude and a local spinnigHeight, and the collision code names its mass variable sqrDamageFactor and its damage total f. Other locals are called tt, l, obj, start_start and mrCopyRotation. Please rename these so each name says what the value holds, without changing behaviour. Anyone touching the spin, altitude or damage logic should be able to follow it without working out what each cryptic name means.

The Car class carries a set of names that hide their meaning. The static float array of interleaved height/pitch pairs is called rConst, even though its doc comment already calls it a spin table and DoUpdate only uses it to time the spin and interpolate spin height and angle. Two names are misspelled: the field mMaxPeakAltitiude and the local spinnigHeight. The collision handler is the worst case. It accumulates a total in f and multiplies by a value named sqrDamageFactor, but that value is just GetBodyMass(), and nothing is squared. The total is then passed to ApplyDamageForBody, whose parameter is already named damage. So I'll call these damage and mass.

The rest is small. SetBodyLayer and SetWheelLayer take an int named l, and since it is assigned to go.layer I'll call it layer. The static SetActive helper names its GameObject obj. Both layer methods already use go for the same thing, so I'll match that. In the engine fade coroutine, start_start holds the initial volume of the start sound and is scaled down over time, so startVolume fits. In the crashed update loop, tt is mDamageTime plus a show duration that depends on whether mPlayerCar is set, and it is compared against Time.time, so it is the time the damage text shows until. I'll call it showUntil. mrCopyRotation is a copy of actRotation taken right after the road rotation from GetCarRotation is applied and before any spin pitch is added, so roadRotation describes it.

I'm choosing plain renames over restructuring, and I won't pull the repeated ksSpinTable.Length / 2 into a named row count. This change should stay free of behaviour changes, and a rename is the easiest kind to check. The only non-rename edit is dropping the redundant (float) casts on mLane and mChangingLane in the lane calculation. lane is already declared float, and an int times a float already promotes, so the arithmetic is unchanged. The later comparisons lane == 0 and lane+mChangingLane == 0 behave the same either way.

Every use must move together. ksSpinTable is referenced in the spinningPos increment, the index clamps and the four element reads. mMaxPeakAltitude is read and written in the altitude tracking block. spinningHeight is assigned twice in the spin branch and read into destPos.y. roadRotation feeds mVelocity, mVelocityDir and the player rigidbody velocity. I need to be careful with the damage local: ApplyDamageForBody's parameter is also named damage, but that is a separate scope, so there is no clash. The altitude fall damage term adds v * v * mass to the same total, so that line changes too.

mMaxPeakAltitiude is private and rConst is private static, so other classes probably can't reference them. A name-based lookup such as reflection or serialization could still depend on them, and that needs a search across the project before I rename. No field here looks serialized by Unity under these names in a way that would lose inspector data. Still, mMaxPeakAltitude is a plain private field, so it isn't serialized anyway.

A test should pin down that behaviour is unchanged. Spin interpolation should give the same height and pitch for given spinningPos values, including the last row, where index2 is clamped to itself. Collision damage passed to ApplyDamageForBody should equal the sum of |rel * mass| plus the fall term. Peak altitude tracking should still update the global maximum and its achievement threshold. Beyond that, a clean compile is the main proof that no reference was missed.